On phones set to a language that writes decimals with a comma, such as German, soldier speeds come out wrong. The shop shows a different value than the stat table holds, and units in a level do not walk at their table speed. Tower range and shot delay have the same problem. The fractional stats read from the tables should mean the same on every device, whatever its regional settings. Players in those regions currently see wrong numbers and get different gameplay. This should hold on the first start, after a restart, and after switching sides.

In CharacterInit, each of the four branches that build a shop item reads the stats from a dictionary entry. It calls System.Convert.ToDouble on the "speed" value with no format provider and casts the result to float. When the value is a string such as "1.2", Convert falls back to the current culture. Under de-DE the dot is a group separator, so the text parses as a far larger number or fails. The tables are probably stored as text between starts. The same pattern exists in HomeControl, which sets the soldiers' speed, and in TowerInit, which reads radius and shootDelay.

The fix is to pass CultureInfo.InvariantCulture to each ToDouble call on these fields, and to add the System.Globalization using. The tables are data the game writes itself, so their format should not depend on the device. When the value is already a double, Convert ignores the provider, so the numeric case behaves as before. I prefer this over setting the thread's culture globally. That would also change how labels format numbers, and the comma display in the shop is the correct local presentation. I keep the cast to float as it is. Whether health, which uses the same call, needs the same treatment still needs a look.

The change has to be made consistently in all four CharacterInit branches, both HomeControl paths for each side, and the tower readers. Tests should switch CurrentCulture to de-DE and restore it afterwards. They should assert that the shop labels read "Speed: 1,2", "Range: 3,5" and the shot delays on the first start, after a restart, and after switching to orcs. A level test should check that a Footman's and a Grunt's NavMesh speed equals 1.2.